The localization test for the level-selection menu no longer matches the game. It clicks through with long fixed waits and without checking that the clicks land. It also asserts texts such as "Unlock all", "COUNT" and "EASY" that are not reliably present. I want a focused test that checks the "For parents" label and the translated, styled parent screen title, and that fails clearly when navigation breaks.

The current MenuTextsAreTranslated test starts LevelSelection and waits 6 seconds. It then clicks PlayButtonInvisible, waits 2, and asserts "Unlock all" on BuyFullVersion_Label together with "For parents" on HelpButton_Label. After clicking ToParentGate and waiting 3, it checks the parent screen title's text, font and size, and then the Tab_Numbers_Title and DifficultyText strings. None of the clicks are checked, so a missed click only shows up as a confusing text mismatch later. The menu is changing around it: the title letters differ, the Alvitro entrance no longer sits at -860 before play, and the parental gate flow is being reworked. The unlock and tab/difficulty texts probably are not dependable anchors anymore.

I'll narrow the test to what it is meant to guard. It will check HelpButton_Label reads "For parents" right after start. It will assert that both Game.Click calls return true, with shorter waits that are still long enough for the transitions. It will keep the title check for "For parents", KGEmpireofDirt and size 24. The small Text helper loses its only callers, so I'll drop it and use Find<Text> directly. The test should pin down the label text and the title's text, font and size, nothing incidental.